Live2D models in story scenes get the wrong depth. A model marked to sit behind the others is not pushed back, because the z offset keys off the wrong far value. Models placed at the back should sit behind the others again, with the usual 0.15 height.

Right now the player reads the ActLive2D layout and sets modelPos.z to 1 only when Far equals TinyFarType.FAR. Otherwise z is 0. The y offset is -0.1 for FRONT and 0.15 for everything else. Other code in this set compares against TinyFarType.BACK for "behind", for example the prefab effect, which used to check a separate DarkAreaType. So the back depth is probably the BACK value of TinyFarType. Testing for FAR means a layout marked BACK never gets z 1. I'll switch the z test to BACK and leave the y rule as it is. I'll also update the comment so it says BACK goes to z 1 with y 0.15 and FRONT drops to -0.1.

I'd rather not remap values or add a new case. The enum already has the meaning we need, and the prefab effect is aligning on BACK. It still needs checking whether anything still sets FAR and expects to land behind. A test should check three cases: BACK gives z 1 and y 0.15, FRONT gives z 0 and y -0.1, and any other value gives z 0 and y 0.15.